The test form used by the sheet tests has helper methods named `Activated` and `Closing`. These names match events that a Windows Forms `Form` already has, so the helpers hide inherited members. Readers and the compiler cannot easily tell them apart from the events. The helpers need names that clearly say they raise those events, with no hiding. Test behaviour must stay the same.

The nested `Sheet` class derives from a form. Its `Activated()` helper calls `OnActivated(EventArgs.Empty)`. Its `Closing(CloseReason)` helper builds a `FormClosingEventArgs`, passes it to `OnFormClosing`, and reports whether the sheet cancelled the close. Both work, but the names collide with the form's inherited `Activated` and `Closing` events. A method that hides an inherited member this way probably draws a hiding warning. It also makes a call like `form.Activated()` look like it touches the event rather than simulating the window message. Adding `new` would only silence the warning and leave the confusion in place. Prefixing with "Raise" states what the helpers do and keeps the signatures unchanged.

The rename affects every caller, not just this file. The other partial `SheetFormTests` file and `SheetInteractionTests` both call `form.Activated()`, and any remaining callers still need a search. No new test is needed. The existing assertions should pass unchanged: user closing gets cancelled and hides the form, shutdown closing is allowed, bounds persist across new sheets, and the grid refreshes on activation.